When an image list box has no items, its custom draw code still gets called with index -1 and throws before it reaches its try block, so the owner-drawn control breaks instead of rendering. An empty list should draw cleanly, showing the control's own text.

The draw handler casts Items[e.Index] to ImageListBoxItem straight away, outside the try block. The existing comment already notes that the index -1, which the list passes when it is empty, throws there. Indexing with -1 fails, so an empty list cannot be painted at all. The rest of the routine only needs an item to measure and draw, using currItem.ToString() with e.Font and centring it vertically within rObjText.

The smallest fix is to guard the index. When e.Index is at least 0 I keep the existing cast. Otherwise I build a temporary ImageListBoxItem from this.Text so the measuring and drawing code runs unchanged. I choose this over returning early because the empty case should still show something meaningful. I still need to check that an ImageListBoxItem constructor taking a string exists and that its ToString returns that text. Non-ImageListBoxItem entries should still throw as before, and I update the comment to say so. A test should paint an empty list without an exception and check that the control's text is drawn.